The HTML generator tests are not reliable in a clean test environment. The fixture points XDG_DATA_HOME at a temporary folder, but the per-user PR-Tracker folder under it is never created. The seeded problem reports carry no explicit status. The silent-mode test builds its .prh settings without naming a view. It also launches the generator by the location of the assembly that contains the form, rather than by the generator executable. These tests should run against realistic, fully specified data and should start the real HTML generator program.

The constructor sets XDG_DATA_HOME to m_Folder + "/user" and creates the database folder. It does not create the PR-Tracker folder beneath the user data folder. Code that writes per-user files there probably expects the folder to exist. I'd rather create it in the fixture than make the tests depend on some earlier run having created it. Seeded reports get a number, title and originator but no StatusID. Anything that groups or filters by status then sees a default value that may not match a real status. I'll set StatusID to Status.New both here and in the RepairTests seeding, so the two fixtures describe the same kind of report.

The silent-mode test saves m_Prh to silent.prh, writes a Settings.xml and runs mono with "/s". The saved settings don't name a view. In silent mode there is no window to fall back on, so I'll set ViewName to Program.Text.DefaultViewInHtml before saving. That way the run has a concrete view to render.

The launch path currently comes from typeof(HTMLGeneratorForm).Assembly.Location. That is only the executable if the form lives in it, and that is fragile. I'll point at Prtracker.HtmlGenerator.exe in AppDomain.CurrentDomain.BaseDirectory. This assumes the build copies the exe next to the test assembly, which still needs a check.

The test should still pin down three things: the process exits within the 120000 ms wait, it shows no window, and it produces output for the seeded reports. One of those reports has "<b>" in its title, so that title should come out escaped.